The game's screens each check whether play is paused, but they spell the pause state differently, with several names that are not the same. The code does not build cleanly and the checks can drift apart. Every screen should test "running" the same way.

In this throw screen, the check for whether the game is un-paused is written against TimeManager.PauseState.NOT_PAUSED in two places. One is inside the branch that sets trialButtons, and the other guards the main input block that tests dataManager.blockingThrow. Other screens compare against TimeManager.PAUSE_STATE.PLAYING, PauseState.NONE and PAUSE_STATES.PLAYING. These cannot all be the value GetPauseState returns. PauseState is also already the type of a screen that StateManager holds. So I am moving everything to one enum with a name that does not clash, PauseStates, and a single "running" member, Running.

The logic must stay the same. Each "!= not paused" becomes "!= Running" and each "== not paused" becomes "== Running". Nothing else in the conditions changes. I am also removing the using for SovietChallengeJavelin1980.Events, which is probably unused. The sibling screens get the same treatment, and some of them also rename ATHLETE_TYPE to TYPE. A test should check that input is handled only while the game is running and is ignored while paused.